The window's glass/transparency setup code is cluttered with redundant casts. These are a (Window) cast on `this` and four separate (byte) casts on zero literals in the background color. This makes a simple step hard to read. The code should be tidied without changing behaviour, in line with similar cleanups elsewhere in the project.

The method builds a WindowInteropHelper from `this` cast to Window. It gets the HwndSource for the handle and sets the composition target's background color to fully transparent black. It then reads the DPI through System.Drawing.Graphics. The cast to Window is redundant because the class is already a Window, probably a Window subclass. The byte casts are redundant because Color.FromArgb takes bytes and constant int literals 0 convert implicitly. I'll drop both kinds of cast and pass plain zeros on one line. The alpha, red, green and blue values stay 0, so the color is identical.

This matches the other cleanups I'm making. Those are the unqualified MARGINS in the DwmExtendFrameIntoClientArea signature, the method-group subscription to 按键事件, and the dropped object cast when raising PropertyChanged. Nothing functional changes, so a test only needs to confirm that the window still renders with a transparent background and that the DPI values are still read.